Bankstick selections don't survive a save and reload. When a patch step or a pedal MIDI setting is set to a bankstick and the setup is saved and opened again, a different bankstick comes back. Saving also changes the pedal settings still open in the editor. Users building setups across several banksticks end up with steps and pedals that point at the wrong bank. Saving and loading should keep every bankstick choice exactly as set, and saving should leave the open setup unchanged.

On load, the patch action and pedal MIDI setting bytes keep the bankstick plus one in the low three bits, next to the event type in bits 4 to 6. The decode is written as `part And HexToDec("07") - 1`. In VB, subtraction binds tighter than `And`, so this evaluates as `part And 6`. Bit 0 is dropped and nothing is subtracted. The `action` decode for pedals has the same fault. The fix is to group the mask first, `(part And HexToDec("07")) - 1`, so it undoes the "+ 1" the writer adds. I'm keeping the event_type decode as it is, since it already groups the mask before the shift.

The pedal save loop has a second fault. After it builds `action` from event_type and bankstick + 1, it assigns `pedal(x).midi_setting(y).bankstick` from `(footswitch(y).bankstick = action) And HexToDec("07")`. That compares a footswitch's bankstick to the packed byte. It is a Boolean test, so the result is 0 or 7 whatever the user chose, and it overwrites the in-memory model during the save. That line has no purpose, so I'm deleting it instead of trying to fix it. The event_type reassignment after it reads back the same value it encoded. It's redundant but harmless, so it can stay. The footswitch and patch save paths probably deserve a quick look for the same kind of thing.

A byte whose low bits are zero still reaches `CByte` as -1 on load. That needs a look, but it's separate from this change. The test should change a patch step's bankstick and a pedal setting's bankstick through the controls, save to a .pbx, restart, load it, and assert the same values come back. Values like 1 and 3 exercise the offset.